When the current shared-scene parent changes while a processor system is selected, the scene list's collection-change listener stays attached to the old parent's shared preset collection. Additions and removals in the new parent's collection are then missed, while changes to the old parent still trigger handling. Deselecting makes it worse: it tries to detach from whichever parent is current at that moment, which may not be the one that was listened to. The listener should always follow the parent whose scenes are shown, and it should be cleanly detached on deselection.

Right now `OnProcessorSystemSelected` attaches `PresetModelViewCollection_CollectionChanged` to `CurrentSharedSceneParent.SharedPresetModelViewCollection`, but only when `SelectedPresetModelView` is null. `OnProcessorSystemDeSelected` detaches from `CurrentSharedSceneParent.SharedPresetModelViewCollection`, but only if that parent is non-null. The handler that reacts to a parent change raises the property change and may reselect the first scene. It never moves the listener. So after a switch, the listener sits on the old collection and the new one is unwatched. At deselection, the remove call targets the new parent's collection, where nothing is attached, and the old subscription leaks. That handler also dereferences `CurrentSharedSceneParent` without a null check.

The cause is that the code never records which collection it subscribed to. It assumes "current parent" at attach time and at detach time are the same. I'll add a field, `listenedSharedSceneParent`, set it wherever the listener is added, and use it as the single source of truth. Recomputing from `CurrentSharedSceneParent` can't work, because by the time we detach it already points at the new parent. The obvious alternative is to always remove from the current parent and add again. That would call remove on a collection we never subscribed to, and it depends on RemoveCollectionChangeListener being harmless in that case, which I haven't checked.

In the parent-change handler, I'll only swap the subscription when we are actually listening, a new parent exists, and it differs from the old one. That way a parent change while deselected doesn't start listening. When the new parent is null, I keep the old subscription and the field as they are, and deselection still removes it. I'll also guard the Contains check against a null parent. On deselection I'll detach from the recorded parent regardless of the current one and clear the field. Clearing `SelectedPresetModelView` still happens only when a current parent exists, and that is what lets the next selection reattach. Since selection only attaches when the selection is null, there should be no double subscription as long as deselect clears the field first.

Tests should cover four things. After switching parent, a change to the new collection reaches the handler and a change to the old one does not. After deselecting, neither collection triggers handling. Switching to a null parent doesn't throw. Reselecting attaches exactly once.